Two warehouse searches return wrong results. The pending-inventory cell search ignores the deposit chosen in its filter: it lists pending cells from every deposit, so a user picking one deposit sees cells that belong elsewhere. The separation "items without balance" check should also add up all selected pending requests for the same product before comparing with the WMS balance. Two requests of 6 each against a balance of 10 should be reported as 12 requested against 10 available, not pass because each request fits alone. Both searches need tests that pin this down.

In ConsultaCelulaPendenteInventario, GetSQL selects c.* plus is_saldo_suspeito and is_inventario_setor from wms.vw_celula_pendente_inventario joined to wms.tb_celula on cd_posicao_deposito = cd_celula. Nothing else follows the join. The class declares a deposit filter on alias c, and the doc comment admits the filter never reaches the SQL text, so every deposit comes back. The simplest fix is to append GetFiltroCompletoWhere() after the join. That reuses the filter machinery the class already declares, and the alias c matches. Filtering the rows in memory afterwards, or writing a hand-built where clause, would bypass that machinery and could drift from how the filter is declared. The doc comment then has to say the result is limited to the filter's deposit.

The test marks H's balance in position 530207 as suspect and calls Logar(), probably because the query needs a session. It then runs the search with the deposit filter active and Limit set to null. Deposit 5301 should yield only cell 530110, and deposit 1 should yield nothing. The empty case matters most, because it is exactly what the unfiltered SQL gets wrong.

For ConsultaGerarSeparacaoItensDiferenca I still need to read the query. It probably compares each request item against the balance on its own. In that case two requests of 6 against a balance of 10 never show up, even though together they need 12. The quantities should be grouped by product across the selected requests before the comparison. That query lives in another file that has to change too. The test inserts requests 5305 and 5306 for store 53, each asking 6 of product 5308, and expects exactly one row reading "5308:12:10". That pins both the summing and that the product appears only once.